The recruit and decoration-buy tests currently fire the buttons' onClick directly, so they would pass even if the buttons were hidden. The tests should press buttons the way a player would, and the fixture-built pages need those buttons active so that pressing them works.

The test fixture builds prefabs in code. For the recruit page it wires page.btnRecruit.button to OnRecruitButtonClick. For the decoration ware it wires ware.btnBuy.button to OnBuyButtonClicked. The tests then call button.onClick.Invoke() directly, which skips any check that a user could actually reach the button. I want the tests to go through Scenes.Press, which probably requires the button's GameObject to be active, the way a real click would. The fixture never activates btnRecruit or btnBuy, so under that helper the presses would probably be refused or fail.

My fix is to call SetActive(true) on each button's gameObject inside the fixture right after the click is wired. I am not forcing it inside Scenes.Press, because that would defeat the point of the check. The tests should show that a press triggers recruitUnits, buyAndStartUnits and finishNext, and for wares buyDecorationWare and buyAndStartDecorationWare. Where a confirm dialog is involved, the tests should still go through it.